The base PDF renderer exposes its header and footer renderers under the cryptic names `dv` and `dw`. Meanwhile the Actas, ExtTit and Parciales renderers each create their own private copies of the same two objects. Give the shared helpers clear names and drop the duplication. Every report should keep rendering exactly as it does now.

The base class creates a `PdfHeaderRenderer` in `dv` and a `PdfFooterRenderer` in `dw`. `GetLimiteInferiorCuerpo` subtracts `dw.ObtenerAlturaPie(TipoReporte)` from the page height. One subclass draws through `dv.DibujarEncabezado` and `dw.DibujarPie`. Other subclasses ignore these and declare their own private `_headerSelector` and `_footerSelector`. So there are two instances of each renderer per report, under two naming schemes. The names `dv` and `dw` say nothing about their purpose.

I'll rename the protected fields in the base to `_headerSelector` and `_footerSelector`. Those are the names the subclasses already use, so their call sites keep compiling once their private duplicates are deleted. The other option, pointing every subclass at `dv` and `dw`, would spread the unclear names further. The subclass that calls `dv` and `dw` directly needs its references updated. Its stale `using BuscaGrupos` and the now-unused renderer `using` directives should go too. Further subclasses probably still need a check for leftover references. A test should confirm that the body limit and the header and footer output are unchanged for each report type.